Comparing land-register books with the Ewid data produces no spreadsheet of parcel differences the way the EWOPIS comparison does. Users need one row per parcel found in either source, showing parcel number, precinct name, area and owners side by side, with only the rows that differ written out. The EWOPIS parcel report should also cover every book that actually has parcels. Today it depends on a title-page read flag, so books with parcels can be left out. Areas written as "12,5" and "12.5", or with or without a unit, should not count as differences.

Today zapiszExcelEwOpis builds RaportRow objects per parcel and writes them through ExcelWriter. It picks books with StronaTytulowa.DzialGReadSelected, which is a flag about what was read, not about whether the book has parcels. A book with an empty Dzial1.DzialkaList can still pass, and a book that has parcels but not that flag is skipped. I am switching that filter to books whose DzialkaList is non-null and non-empty. The new Ewid report uses the same filter, so both reports cover the same set of books.

For Ewid I am writing zapiszExcelEwid, a counterpart of the EWOPIS export that uses TypRaportu.RaportDzialkiWithObr, because the precinct name is compared here. For each book the parcel set is the union of the KW parcel numbers (trimmed) and DzialkiEwidTabela.GetListaDzialekByKW. Null, empty and "---" entries are skipped. Lp goes up once per book, so all parcel rows of a book share it. KW parcels are matched case-insensitively to get precinct names and PrzylaczenieObszar. The Ewid side comes from GetListaObrebNazwaByKWEwid, GetListaPowierchniByKWEwid and GetListaWlascicieliByKW. A parcel present on only one side gets an empty number on the other, so nrDzOK fails and the row is reported. Note that this presence check uses a plain Contains, so it is case-sensitive.

For owners I am not comparing the names again. The Ewid comparison has already recorded owner problems in _bledyKwList. A row counts as wrong when either owner text is blank, or when that book has an error whose _Rubryka is "Dział II Własność" and whose _NumerObiektu matches the parcel. The book and parcel number comparisons are trimmed and case-insensitive. Recomputing the names here would risk disagreeing with the main comparison.

Areas are the fragile part, because they arrive as strings joined with two spaces and a direct string compare flags "12,5" against "12.5". I am adding powownajPowierzchnieDzialkiEwOpis, which tries to parse both sides. It maps comma and point to the current culture's decimal separator and strips "M2" and "HA" after upper-casing. When both sides parse, they are compared as doubles. Otherwise it falls back to comparing the trimmed text, with nulls treated as empty. A parcel with several areas therefore never parses and falls back to text. A value with both thousands and decimal marks probably fails to parse as well. Stripping the unit does not convert hectares to square metres, so a hectare value and a square-metre value of the same area will still compare unequal. The helper's name suggests the EWOPIS report should use it too. I still need to check how zapiszExcelEwOpis compares areas now.

Only rows where some check fails are written. The header and colouring are applied only when at least one row was collected, and then SaveExcel runs and a message box appears. Separately, this file no longer needs the KW_reader.Dz_2 and KW_reader._Firebird usings. The Firebird connector form now uses KW_reader._EWOpis. I will still confirm nothing else here refers to those namespaces. The Ewid analysis elsewhere gets a matching filter correction for buildings, and a menu or button must call the new export, which still needs wiring.

Tests should cover the area helper: "12,5" against "12.5", "100 m2" against "100", an unparsable value against an equal string, and null inputs. For the report, a parcel only in KW and a parcel only in Ewid should each produce a row. A parcel matching on number, precinct, area and owner should produce none. A recorded "Dział II Własność" error should mark only its own parcel. Books without parcels must not appear in either report.